In the management reports component, a study context whose SPS detail holds more than one row is only caught by the multi-step check when a single item is selected. When several items are selected, that check is skipped. A multi-SPS context should be treated the same way regardless of how many items are selected.

Right now the guard fires when SiteWorklistKey is negative, or when DSC is present and either spsDetail exists with more than one SPS row and multiContext is false, or ppsDetail has more than one PPS row and multiContext is false. The trouble is in the SPS half. multiContext sits inside the negated OR, so it works as an exemption. When the user has several items selected, a context with multiple SPS rows never reaches the guarded branch. The comment above the check, about a row with multiple SPS rows being one of several selected, suggests that is exactly the case that should be caught.

I am taking multiContext out of the SPS clause only. The SPS test then becomes "spsDetail present and SPS.Rows.Count above one", with no dependence on selection. I am leaving the PPS clause with its "&& !multiContext" as it is. That keeps the change narrow, and it is probably intentional that a multi-PPS order alone is acceptable when several items are selected. A null spsDetail, or one with at most one row, still does not trigger the branch. Tests should check three cases. Multi-SPS with multiContext true now enters the branch. Single-SPS with multiContext true still does not. Multi-PPS behaviour is unchanged for both values of multiContext.